The `Estratti` list read from the number selector changes later, after more numbers are clicked, because every read refills one shared list. Anyone who keeps a list from an earlier read sees it change under them. A list once read should stay as it was.

Right now the `Estratti` getter on `UC_Estrazione` clears `_estratti` and refills it from the 1 to 90 loop on every read. It then returns that same list object. So a caller holding an earlier result, or a list passed to the setter, silently changes on the next read. The fix is to give each read its own fresh `List<int>` instead of clearing the existing one. I prefer that to copying on return. The getter already rebuilds the list from the buttons every time, so assigning a new list first costs nothing extra and keeps the same code path. The setter probably keeps relying on `_estratti` in some way, so I should check that it still behaves once the field is replaced on every read.

In the test I split the single two-number selection into separate clicks. I select 10, read `Estratti` and keep the result. Then I select 90 and assert that the kept list is still exactly {10}. The existing check for "Selezionati: 2" still holds afterwards. The test file needs `System.Collections.Generic` for the `List<int>` local.